The hero code is hard to read and easy to break. Some named constants are used only because they share a numeric value with something unrelated: a ground movement weight is reused as a walk-cycle amplitude, and speed limits are reused as foot and hand angles. Other spots hard-code the collision layer as 5 and lava as 8. One ground constant is misspelled, and a few calls assign the rotation inside their own arguments. Each value should say what it means, so that tuning one behaviour cannot quietly change another. Gameplay should stay the same except where a mix-up is clearly a mistake.

Several values in Hero look like named constants but are not used for what their names say. CURRENT_MOVE_WEIGHT_X_GROUND is 0.10f and is a blend weight for horizontal movement. It is also used as the walk-cycle X amplitude, the left foot's ground Y rotation, and the jetpack particle power. MAX_Y_SPEED stands in for an airborne foot angle, and Hero.MIN_X_SPEED stands in for a foot Z rotation. MAX_ROT_Y_MAIN_DROITE, a hand rotation limit, serves as the lower clamp in RotationYTendTo_PourCourseWorldMatrix and as the facing-right target angle. The upper clamp in that same method is a plain 0.3f, so the lower bound is presumably meant to be -0.3f, and I should check that constant's value. The trouble is coupling: retuning the ground blend weight would also change walk animation and particle speed.

Where a constant was borrowed only for its number, I want the plain value written at the use site: 0.1f, 0.3f, -0.2f and -0.3f. I considered adding new named constants for each of these, but they are one-off animation numbers with no shared meaning. Inline literals are honest and keep behaviour identical, as long as each literal equals the constant it replaces. I need to check that for MIN_X_SPEED and MAX_ROT_Y_MAIN_DROITE, whose values I have to look up. Separately, the misspelled LAST_MOVE_WEIGHT_X_GROUD becomes LAST_MOVE_WEIGHT_X_GROUND, and its one use in the move-weight selection changes with it.

The facing-direction code passes `this.m_rotations.Y = target` as the second argument to RotationYTendTo_PourCourseWorldMatrix. The first argument is evaluated first, so the method still receives the old rotation and the target. The caller then overwrites m_rotations.Y with the result, so the embedded assignment is probably redundant. It is also misleading, and it would matter if the method ever read the field directly. I'll pass the target alone and confirm the method doesn't touch m_rotations.

Two spots look like real mistakes rather than just naming problems. The mainGaucheRotY transpose gets MAX_Y_SPEED where its sibling argument is MIN_ROT_Y_MAIN_GAUCHE, so the intended pair is clearly MAX_ROT_Y_MAIN_GAUCHE. Unless those two happen to be equal, this changes the left hand's angle, and I should confirm by looking at the animation. The other foot's airborne branch passes literal 1.0f and -0.5f to MathH.transpose, while the left foot's branch uses MAX_ROT_Z_PIED and MIN_ROT_Z_PIED. I'll use the constants for both feet and check whether their values match the old literals.

In the collision code, every CID_AtPos_WithInfinityX call passes 5 as the Z layer, and lava is detected by comparing a side CID modulo 100 against 8. These should be named values on BlockMatrix, one for the action layer and one for the lava CID. The rocket enemy uses the same layer 5 and should use the same name, so that the two stay in sync. I also want to drop the redundant `(double)` casts in the walk cycle and the doubled semicolon after PlayLandOnGround.

For testing, a frame-by-frame comparison of hero rotations, limb angles and particle velocity before and after would pin down that behaviour is unchanged. The left hand's Y rotation and the right foot's airborne Z rotation are the exceptions, where a change is intended. Collision should still block on the action layer, and touching each side of a lava block should still kill the hero.